Several localization accessors and their resource keys carry numbered suffixes like _1/_2/_3, for example the invite-friend "rewarded" subtitles, device platform labels and auto-accept options. Nobody can tell from the name which string it is, which invites mixing up the claimed and pending texts. Each accessor and key should instead say what it means.

In ReferralStore, the subtitle for a "rewarded" friend picks L.InviteFriendRewardedSub_1 when friend.Claimed == true and L.InviteFriendRewardedSub_2 otherwise. The only clue to which is which is the `when friend.Claimed == true` guard on the first arm. The underlying keys are inconsistent too: the first maps to "inviteFriendRewardedSub" with no suffix, the second to "inviteFriendRewardedSub_2". I'm renaming them to InviteFriendRewardedClaimedSub and InviteFriendRewardedPendingSub, with matching keys, so the switch reads as what it does. Keeping the numbers and adding comments would just let them drift again. The same cleanup applies to the DevicesPlatform_N and PersonalizationAutoAcceptOption_N accessors in L. I'm also dropping the stale reference to an external plan document from the class remarks.

Renaming the keys means every string resource file needs its entries renamed under the new names. Otherwise Strings.Get/Format will miss at runtime. I still need to check how that lookup behaves on a missing key. The callers of the platform and auto-accept accessors also need updating; I have to check which platform each old number meant before I map them. A test should confirm every L accessor resolves to a key present in each locale, and that claimed versus pending friends get the right subtitle.